Homework has two progress bugs. When progress lands exactly on 100, including magically completed homework set straight to 100, the homework counts as done but the finished-homework event never fires, so anything listening for it is missed. Copying homework also computes its rate from the copier's own homework instead of the homework being copied. Both should behave consistently.

In UpdateProgress, the MagicallyComplete branch sets PercentComplete to exactly 100f, and the normal path adds rate-based progress. The block that clamps and sends EventTypeId.kFinishedHomework tests PercentComplete > 100, so any value that reaches exactly 100 skips the event. That always includes magic completion, since it assigns 100 and nothing pushes it past. The comments there describe this gap as intended, but it means kFinishedHomework depends on floating-point overshoot. Changing the test to >= 100 makes reaching 100 the trigger. Clamping a value that is already 100 to 100 does nothing. I'll update the comments to match. A test should cover three cases: magic completion, progress landing exactly on 100, and progress overshooting 100. Each must send kFinishedHomework once and leave PercentComplete at 100. I should also check whether anything relies on the event not firing at exactly 100, and whether UpdateProgress can run again on already-complete homework and send the event twice.

In the copy loop's LoopDel, completionRate comes from mMyHomework.GetCompletionRate(Actor, true, false). The copy rates and the owner's teen multiplier should come from the homework being copied, which is Target. I'll call the method on Target instead and still apply the result to mMyHomework through UpdateProgress. A test should confirm that copying uses Target's rate values.